Two gameplay fixes are needed. Turning sound on from the pause menu unmutes the music at once, and music also plays on after game over; it should stay silent until play resumes. Separately, the first refuel should already use the smaller burn offset, not the second.

The sound block runs every frame. Whenever soundToggleTop.isOn is true, it mirrors the toggle, saves "true" through gameDb.setSound and calls SoundManager.instance.Resume. Because of this, switching sound on while paused unmutes the music right away, and it probably also undoes any muting done at game over on the very next frame. Unmuting in a toggle handler would not help, since this per-frame sync would still override it. So I want to keep mirroring the toggle and saving the setting every frame, but call Resume only when GameAttribute.instance.isGameStart is true. I assume that flag is false while paused and after a crash, and that still needs a check. The game tests should assert that music stays muted after toggling in pause, is unmuted after ResumeBut, and is muted again after touching the ground and waiting.

The fuel ladder gives fuelCnt of 5 or more an offset of 0f, 2 or more -0.01f, and 0 -0.016f. I am lowering the middle threshold to 1, so the first refuel gets -0.01f. The expected offsets in RuleTests need the same update.